The host app's screen dump lists every Text in whatever order FindObjectsOfType returns, which isn't the order the screen shows them. Tests and readers comparing dumps need a stable, on-screen reading order, with parents before children and siblings in index order.

Right now the dump loops over Object.FindObjectsOfType<Text>() and prints each label's name and text. That order comes from Unity's object lookup and isn't tied to the hierarchy. So with several cards, such as the highscore list that now shows Cy above Bob, the dump can't be read as "what's on screen, top to bottom," and it may change between runs. I'll keep using FindObjectsOfType to discover which Texts exist. From each one I'll take its transform.root, de-duplicate the roots, and then collect each root's Texts with GetComponentsInChildren. That call walks depth-first, parent before child and siblings by index, which matches layout order for stacked UI.

There are tradeoffs. Roots still come out in lookup order. GetComponentsInChildren without includeInactive skips inactive objects, and FindObjectsOfType also skips those, so the set of Texts should be the same. Only the order changes, and the print format stays as it is. A test should assert a list's entries show in sibling order.